In the structured snippet selection dialog, a failed search (when the load raises and the E0001 message is shown) leaves the form pointing at a half-built cache list, so what the user sees and the list behind it no longer agree. Separately, the dialog's setup hard-casts the grid's data source when deciding whether to disable OK, which fails if the source is missing or of another type. A failed search should leave the previous results intact, and setup should simply disable OK when there is no usable data.

Right now the search handler assigns a fresh ValidStructuredSnippetCacheList to _structuredSnippetCacheList before the try block. It then sets SearchCondition and calls Load inside the try. If anything in that block throws, the catch shows E0001 and returns, but the field already holds the new, unloaded list. The grid, however, is not rebuilt, because InitVar_gridStructuredSnippetSelectView and the column setup come after the return. So the grid probably still shows the old rows while any code that reads _structuredSnippetCacheList sees the empty new list. I will build the list in a local variable and assign it to the field only after Load succeeds. I prefer this to restoring the field inside the catch because then there is no window in which the field holds a bad value.

In the setup code, the cast ((IList<long>)gridStructuredSnippetSelectView.DataSource).Count throws if DataSource is null or is not an IList<long>. I will use a pattern match so that OK is disabled when there is no list or the list is empty. A test should check that a throwing Load keeps the earlier cache list and rows, and that a null data source disables OK without an exception.